Opening a query from the query list breaks once query, service request or use-case IDs grow past the range of a 16-bit integer. The handler that stores the current query and looks up its service request, use case and system fails on those larger IDs instead of loading the query. The same narrowing of IDs taken from session values and grid cells shows up on the related requirement and service pages. All of these should accept any ID that fits in a normal int, so existing records stay usable as the tables grow.

In this control's item handler I read the query id from cell 0 of the grid row and convert it with Convert.ToInt16. I store it in Session["CurrentQueryID"] and pass it to GetServiceRequestIDForQuery. Then I convert the service request id from session the same way before calling GetUCPrimaryKeyID and GetSystemIDFromServiceRequest, and I do the same with the use-case id before GetSystemID. Each result is assigned to an int or passed on as an id. So the Int16 conversion is the only thing that limits these values. Convert.ToInt16 throws an OverflowException for anything above 32767. Once the identity columns pass that value, this path fails.

The fix is to switch each of these conversions to Convert.ToInt32, which matches the int type the targets already use. I could also use int.TryParse and handle failures gracefully. That would change behaviour, though: a blank or non-numeric cell would stop throwing. I'm keeping this change to widening only. Empty text in cell 0 still throws, as it does now. The ucID zero check, which sends the code to the system-comparison branch, keeps its meaning.

The same Int16 narrowing is used across other pages. Some read CurrentServiceRequestID or CurrentQueryID from session, some read reqID from hidden cells, and some read values from DataKeys in delete handlers. Those pages all need the same widening, and their comments that mention the 32767 limit need updating. Some other places probably also use Int16 and still need a search. A test should open a query whose id, service request id and use-case id are above 32767 and check that the session values and the resolved system name are correct. It should also check that a blank id cell still throws.